A UVUpdate set up with scrolling materials but no shiners does not work properly. Its texture scrolling should still run on every frame. Not every object needs shine effects, and leaving the shiner list empty should not break the scrolling.

When AllAtOnce is off, UVUpdate advances one shiner per frame and scales that step by the shiner count. With an empty shiners array, picking "the next shiner" probably indexes out of range or divides by the count. The frame's update then probably fails, and the uvMaterials scrolling does not take effect. I should check how the exception moves through CentralUpdate. If AllAtOnce is on, iterating an empty array just does nothing, so only the one-per-frame branch needs guarding.

I won't return early from the whole update when there are no shiners, because that would also skip the material scrolling that the caller wants. Instead I'll enter the per-frame shiner branch only when shiners.Length is greater than zero. The test builds a UVUpdate with one ROTATE_X material at timeScale 1 and empty shineMat and shiners arrays. It runs 10 frames of 0.02 and checks that the _MainTex offset x is 0.2 to three places.